When a player updates from an old save, the version-update sequence can hang. It stalls whenever a migration step's inner condition isn't met, such as no unlocked leaders or a version already past the crown check. Every version-gated step should advance to the next check so the update always completes.

The update flow in VersionUpdate runs a chain of checks that each finish by calling NextCheck, and a coroutine-style loop waits on m_next before moving on. Each step is gated on m_oldVersion. Inside the gate, the step either does work that later signals completion (the confirmation panel via ShowConfirmationPanel, RerollLeaderUnique, ValidateCrownIntegrity) or, in some branches, does nothing. For example, when LeadersUnlocked.Count is 0, nothing calls NextCheck, so the loop waiting on m_next never ends. The crown step is similar: when m_oldVersion is not below 104, nothing calls NextCheck before the while loop.

The fix is to add an else that calls NextCheck wherever a branch currently does nothing. This matches the pattern the outer else branches already appear to follow. I keep the work paths as they are, assuming they call NextCheck themselves; that still needs a look. A test should confirm that a save with no unlocked leaders, and a save already at version 104 or later, each reach the end of the sequence.